Firecracker and Soldure units can lose bullet hits. Each hit starts a 0.5 s coroutine that clears the last-collision marker. When a newer bullet lands inside that window, the old coroutine clears the newer marker early, so that bullet can be counted twice. The match tests should also cover Firecracker and SimpleSoldier.

Right now, in both Firecracker and Soldure, each counted hit sets lasCol to the bullet and starts NullLastCol. That coroutine waits 0.5 seconds and then sets lasCol to null without any condition. If bullet A is followed by bullet B within that half second, A's coroutine still fires and wipes lasCol while it refers to B. B can then be counted again before its own timer runs out. The lasCol == null branch has the same problem. I want each coroutine to clear only its own bullet. I'll pass the bullet into NullLastCol and null lasCol only if it still equals that bullet. This keeps the per-bullet 0.5 s window. A shared timestamp or a cancellable coroutine handle would touch more code for no gain. Every call site in both classes needs the new argument.

On tests, the match test loop builds each named unit and checks it against the tesla bullet and others. I'm adding "Firecracker" and "SimpleSoldier" to that list. SimpleSoldier is probably the prefab backed by Soldure, which I still need to confirm. Both units then go through the same hit-counting checks as the rest. Ideally a test would also fire two different bullets within 0.5 s and check that neither is double-counted.